The QR code window leaks native GDI resources each time it renders its two codes. The bitmaps made from msg1 and msg2 are turned into WPF image sources, but the GDI bitmap handles and the System.Drawing.Bitmap objects behind them are never released. Opening the window repeatedly slowly drains GDI handles and memory. Rendering should release these native resources once each image is set, with no change to what the user sees.

Right now the method builds a System.Drawing.Bitmap with Code(msg1), calls GetHbitmap() inline inside the CreateBitmapSourceFromHBitmap call, and assigns the result to img1.Source. It then does the same for msg2 and img2. GetHbitmap creates a new GDI bitmap that the caller owns and must free with DeleteObject. Because the handle is never stored, it can never be freed, so each render leaks two GDI handles. The managed Bitmaps also wait for finalization instead of being disposed. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle and the Bitmap can be released right after the call without affecting the displayed image.

My fix stores each handle in a local and wraps the conversion in try/finally. The finally block deletes the handle and disposes the Bitmap, so both are released even if the conversion throws. DeleteObject comes from a gdi32 P/Invoke declared on the class, since WPF exposes no managed equivalent. I keep the two images as separate blocks rather than a helper to keep the change small. I could skip the HBITMAP by encoding to a stream, but that changes the conversion path; freeing the handle is the direct fix. A useful test opens and renders the window many times and checks that the process GDI object count stays roughly flat, while img1 and img2 still show their codes.